The design-time drop-down selector in Eco.Handles.Design breaks when the tree has no class branch. This happens when the filter leaves out classes, or when the model has no classes. Opening the editor then throws, or it expands a stale class node left over from an earlier use. The drop-down should open cleanly in these cases. Separately, the current value it starts from is set only when the value is null, so a non-null value is not kept.

Before showing the drop-down, EditValue expands rootNode and then classesRootNode with no check. classesRootNode is assigned only in AddClassNodes, and only when classes.Count > 0. Building the tree is also gated on context.Instance being non-null. So when the filter excludes ctClass, the collection is empty, or there is no instance, the field is either null, which gives a NullReferenceException, or it still holds the node from a previous session. That old node belongs to a tree the selector has already cleared. The fix is to reset classesRootNode to null next to selector.Clear(), so every rebuild starts fresh, and to guard the Expand call with a null check. I could instead always create an empty class node, but that would put a meaningless "Classes" branch in the tree. A null check is simpler and matches the idea that the branch is optional. The comments in EditValue and AddClassNodes need updating so they no longer claim the code relies on ctClass being in the filter or on the field keeping its earlier value.

EditValue also sets currValue = value only when value is null. That looks inverted, so I am making the assignment unconditional. Tests should open the editor with a filter that has no classes, with a model that has zero classes, and a second time after a run that did have classes. Each case should open without an exception and without expanding a leftover node. A test should also check that a non-null starting value ends up in currValue.